The generated server-class proxies in this file declare every method's return type with the CacheDataType names (INTEGER, STATUS, STRING, BOOLEAN, UNKNOWN). The rest of the generated code is moving to the client library's own type identifiers, so this file is now inconsistent with its siblings. It needs to declare return types the same way they do. Each call must still decode its reply as before: integers as integers, statuses as statuses, strings, booleans, and the prompt method with no value. Callers of these methods should see no difference in behaviour.

Every proxy method in this file follows the same pattern. It gets a CacheMethodSignature from the connection and sets the return type with a CacheDataType member. It adds its arguments, by value or by reference, then calls either CacheObject.RunClassMethodS or base.RunMethodS and reads the typed ReturnValue. The only thing that needs to change is the type identifier passed to SetReturnType. The argument lists, the by-reference flags and the server method names all stay exactly as they are.

The other generated proxies are already switching to ClientTypeId and ClientObjTypeId, so I want this file to match. The mapping I follow is the one the sibling files use. INTEGER becomes tInt, STATUS becomes tStatus, STRING becomes tString and BOOLEAN becomes tBool. In other files DATE becomes tDate, VOID becomes tVoid, and LIST with a string element type becomes tArrayOfDT paired with tString. Keeping the same mapping everywhere means the decoded return values line up with the casts the callers already make, such as CacheIntReturnValue, CacheStatusReturnValue, CacheStringReturnValue and CacheBooleanReturnValue.

I considered keeping the CacheDataType names through some local alias or a conversion helper. That would leave this file the odd one out and hide the real identifier the library expects. Replacing the names in place is mechanical, easy to review, and consistent with the other classes.

The one case that is not a straight rename is GlobalJournalStatePrompt. It currently declares CacheDataType.UNKNOWN rather than VOID. I am mapping it to tVoid, because the other files map VOID to tVoid and a prompt routine probably returns nothing the caller reads. I still need to look at whether anything after that call reads mtdSignature.ReturnValue, because with tVoid there would be nothing to decode. IsSystemDB returns a nullable boolean, and its comment says a missing server value comes back as null. I expect tBool to keep that behaviour, but it is worth checking. The Help overloads, InActiveMirrorIsValid with and without an argument, and the query Fetch/Execute/Close methods that pass qHandle and Row by reference all keep their argument handling. Only the declared status or string return type changes for them.

Elsewhere in the project, the other generated files are getting the same treatment. One of them also needs an explicit PropertyInfo alias to resolve an ambiguous name. I should check whether this file's using directives can produce a similar ambiguity once it refers to the client type ids. Any remaining CacheDataType references outside SetReturnType, such as typed Add calls, probably need the same conversion. The whole project has to be searched for stragglers so that nothing mixes the two schemes.

For testing, I want a check against a live connection that pins down the decoded return type for each kind. That means an integer-returning class method such as GlobalJournalStateLogicalToSystem, a status method such as IDKEYDelete, a string method such as Help, and a boolean method such as IDKEYExists. Each should cast cleanly to its expected return-value class. IsSystemDB should still yield null when the server gives nothing. GlobalJournalStatePrompt should run without the client trying to decode a return value. The by-reference outputs of the query methods, including the handle, the row list and AtEnd, should still come back populated.